The process status set that the monitor controllers use has grown several overlapping values for "waiting to be picked up by the processor". Some places mark a queued process as not-processed, others as converted, pending or reprocess, and the checks that guard corrections only look for one of them. The status type is being reduced to a small, consistently named set with one "not yet processed" state. This controller still uses the old names and no longer compiles. It needs to use the single queued status wherever it enqueues, resets or checks a process, so every queued process is treated the same.

Today this controller talks about queued work in two ways. When documents are re-queued, and when discarded documents are sent back for integration, it calls SetProcessStatus with NewProcessStatus.STATUS_NOT_PROCESSED. When it builds a fresh corrected process, in the three places that also set the front-end document to SELDERIXFrontEndStatusVO.Corrected, it assigns STATUS_CONVERTED instead. Two correction paths then refuse to continue when the existing process has STATUS_NOT_PROCESSED. They report that a resent process is already running for the document.

The status type is being collapsed. Other controllers are moving PENDING and Reprocess onto one NotProcessed value, Success onto Processed, and CheckEvents onto Waiting. The old members go away, so every reference here has to move too. For STATUS_NOT_PROCESSED the mapping is direct. STATUS_CONVERTED needs a real decision, because there is no separate "converted" state any more. A newly created correction process that has not run yet is, in meaning, waiting for the processor. So NotProcessed is the honest value for it, and that matches how some of the other controllers now create processes, such as the exporter one that used to be PENDING.

I could keep a converted-style value around just for this controller. I won't, because the point of the cleanup is that there is one queued state the processor and the guards agree on. A private value here would bring back the mismatch. The price is a behaviour change I need to own. A correction process created through the paths that used STATUS_CONVERTED will now match the "already resent and running" guard. A second correction attempt on the same process would be blocked until the first one runs. Before, a STATUS_CONVERTED process slipped past that check. That looks like the intended protection, but I still need to confirm that the processor picks up NotProcessed for ProcessorHtml processes, as it presumably did for converted ones. If it doesn't, these corrections would sit in the queue forever.

Other things still need a look. Any repository or SQL mapping of the numeric status values matters, because rows already stored as converted or pending have to map onto the new value, or a data migration is needed. Any filters or grids that list processes by status need the same check. The other controllers in this set are being converted the same way. The files that aren't part of this set still need a search for the removed member names.

Tests should pin down four things. Re-queuing a document sets its process to NotProcessed. Each corrected-process creation path saves the new process as NotProcessed and marks the front-end document Corrected. Both correction guards return the "Já há um processo reenviado em execução" validation error when the existing process is NotProcessed. A process in Processed or another state is allowed through. One more case is worth pinning: calling a correction twice in a row now fails the second time.